The JSON wrapper classes for the NSX policy models throw NotSupportedException whenever Status, or a similar enum property, is read through a base-class reference. This breaks base ToJson, ToString, Equals, GetHashCode and JsonConvert serialization of wrapped objects. Only direct access through the wrapper type should fail.

Today RouteControllerRoutingTableJsonWrapper and its sibling wrappers override the virtual Status (and, in some, Type, VtepState and StorageState) with accessors that throw. Because these are overrides, every virtual call lands in the throwing accessor. That includes the base model's own ToJson, ToString, Equals and GetHashCode, and serializing the wrapper as its base type with JsonConvert. The old doc comments say this outright, so the breakage is built in, not accidental. I will hide these members with `new` instead of overriding them. Code typed as the wrapper still gets the exception, while code reached through the base reference reads the base's own unset value and does not throw.

The catch is that a base-typed caller now quietly sees a default Status rather than failing. The old comments claimed the opposite, so I am deleting them and trimming the class summary. The same swap applies to every wrapper that follows this pattern, including ones in other files. A test should check that base ToJson, ToString, GetHashCode and JsonConvert complete on a wrapper. It should also check that reading or writing Status through the wrapper type still throws.